Calling CastBaseType on the empresa-departamento request, the subdepartamento request or the empresa-subdepartamento request does not return that same request. It tries to give back a contacto request and throws instead, so code that casts a generic model back to these requests fails. Each request should cast back to its own type.

In this class, CastBaseType is a direct cast of the GenericModel to EntContactoRequest, and CastToBaseType takes an EntContactoRequest. The doc comment already says the cast throws InvalidCastException when the object is not of the expected type. Passing the department request itself therefore throws, unless the two types happen to be related, which I doubt. The two sibling subdepartment requests carry the same EntContactoRequest pair, so the pattern was probably copied from the contacto request and never adjusted. I am keeping each class's own request type in both signatures and in the doc comment. I am not loosening the cast to an "as" cast, because the documented contract is to throw on a wrong type.

The three classes need the same fix. Any callers that pass or expect EntContactoRequest through these members still need a look. A test should assert that each request's CastBaseType returns the very same instance it was given, using reference identity. That needs a using for the Maestros namespace in the test file.